Masses placed in the model do not become shading objects in the masses and lighting analytical models. An instance of an unmodified mass family yields no shape, so its shading is lost. Each mass should produce a shading object with the mass's real size.

The code loops over the element's geometry and keeps only objects whose type is exactly Solid. It assigns them the material found for analytical element type 17. For an instance of an unmodified family, Revit does not return those solids at the top level. It returns a GeometryInstance that holds them. The type check never matches, the list stays empty, and the mass gets no shape.

I want to flatten the geometry before the loop. Each GeometryInstance becomes its GetInstanceGeometry(), which gives the solids already placed in model coordinates. Every other object passes through unchanged. The exact-type Solid filter and the rest of the loop stay as they are, so elements whose solids already sit at the top level behave the same. I am not recursing into nested instances, so that case probably still needs a look. This needs System.Linq. Tests should add a 6 m by 10 m mass to the test building. They should then assert that the masses model and the lighting model each produce exactly one shading object, with a bounding box 6 m wide and 10 m high.